When a chunked upload reaches its final chunk, the stream assigned to the upload message is already disposed, and it was opened in append mode instead of for reading. The final assembled file should be handed to the upload as a live, readable stream so the chunked upload completes.

On the final chunk the code opens tempChunkedFile with FileMode.Append inside a using block, assigns it to uploadMessage.BinaryStream, and lets the using dispose it right away. Whatever reads BinaryStream later gets a closed stream. Even if it stayed open, an append-mode stream sits at the end of the file and cannot be read. I'll open the file with File.OpenRead and keep it in the existing fileStream variable rather than a block-local one. That way its lifetime is tied to the rest of the method, and it is probably disposed wherever fileStream is cleaned up today. That cleanup still needs a check.

Because fileStream may now already be set, the later branch that reopens sourceFile via File.OpenRead would overwrite the reference and leak the first handle. On Windows that leftover read handle could also block deleting the temp file. So that branch has to dispose any existing fileStream before reassigning it. A test should run a multi-chunk upload to completion and confirm two things: the final chunk's content reaches the server intact, and the temp chunk file can be deleted afterwards.